The UI framework (SOLRIFEN) has renamed its toolbar and control enums. ToolButton.Retrieve, Export and Sign, ControlEditMode.Retrieve and ValidType.Date are gone or renamed, so the BRADALOR sales screen no longer compiles against it. The screen needs to build again while keeping its behaviour. The query button must still run the retrieval, export must still work, Sign and import from Excel must still be offered, and the year-month date field must still be editable and validated.

Right now GetButtons lists Retrieve, Modify, Save, Export and Sign as common buttons, plus a single self-defined "ImportFromExcel" button. The button handler switches on ToolButton.Retrieve to call RetrieveData. The designer code sets dtDate to ControlEditMode.Retrieve and ValidType.Date. The framework now names these Refresh, ExportToExcel, AnyEdit and DateTimeValidate. Other screens that are changing at the same time follow the same pattern. For example, one of them moves Correct out of the common buttons and into SelfDefineButtons, and one passes "Add2" and "ExportGrid" as plain strings. So Sign probably no longer exists as a ToolButton value. I plan to move it into SelfDefineButtons as its own group, { "Sign" }, next to "ImportFromExcel", and not try to hunt for some substitute enum member.

The case label in the switch has to become ToolButton.Refresh so the query button still reaches RetrieveData. Sign, now self-defined, probably arrives through the self-defined button path and not through this switch. Any existing handling of ToolButton.Sign elsewhere in the file still needs a look so that it gets routed correctly. I'm not sure AnyEdit behaves exactly like the old Retrieve edit mode, so I still need to check that the date field is editable in query state. A test should check that clicking Refresh runs RetrieveData, that export works, and that the Sign and ImportFromExcel buttons both appear and respond. It should also confirm that an invalid year-month value is still rejected.